The stock-merge routine has two local names that are hard to read: the flag that says whether descriptions and product names should be overwritten with the target stock's name, and the SQL string for the stock-movement update. The first is a cryptic, misspelled word and the second is a truncated spelling. They make the merge code harder to review and easy to misread. Give both clear, correctly spelled names that match the checkbox and the table they relate to. The merge must keep doing exactly what it does today, with identical SQL and parameters.

Inside one transaction, the merge code reads `chkAciklamaGuncelle.Checked` into a local named `guncle`. It then builds several UPDATE statements: one on CariHareketler, one on FisKalemleri, one on StokHareketleri, and guarded ones on SahaTeklifKalemleri and YuklemeEmriKalemleri. Each statement repoints StokID from `@kid` to `@hid`. When the flag is set, it also appends a clause that overwrites Aciklama or UrunAdi with `@had`. The stock-movement statement sits in a variable called `sqlHarekt`, and that variable is passed straight into its SqlCommand.

Neither name says what it holds. `guncle` reads like a typo and gives no hint that it controls the description rewrite. `sqlHarekt` drops a letter from the table name it targets. The other SQL variables, `sqlCari` and `sqlFis`, are spelled in full, so this one stands out. Because this code rewrites data across many tables, anyone reviewing the conditional string concatenation needs to see at a glance what the ternary depends on.

I'll name the flag `aciklamaGuncelle`, taken straight from the checkbox name, so the link to the UI control is obvious. I'll name the statement `sqlHareket` to fit the other `sql…` names. I considered dropping the local and reading `chkAciklamaGuncelle.Checked` inline at each concatenation. I prefer keeping the local. It takes the checkbox state once, at the start of the transaction. It also keeps the SQL-building lines short. Renaming is enough.

Every use has to follow the rename, or the build breaks. The flag appears in all five ternaries: CariHareketler, FisKalemleri, StokHareketleri, and the two guarded blocks. `sqlHareket` must also replace the old name in the `new SqlCommand(...)` call right after it. The string fragments must stay byte-for-byte the same. That includes the stock-movement branch, which adds `" "` when the flag is off and uses the `CASE WHEN CariHareketID IS NOT NULL` form when it is on. It also includes the other ternaries, some with a trailing space and some without. I'll search the method for any other reference to `guncle` or `sqlHarekt`. Because both are locals, nothing outside the method can depend on them.

No behaviour changes, so tests only need to confirm that the merge does the same thing as before. Run a merge with the checkbox checked and one with it cleared. Check that StokID is repointed in every affected table. Check that Aciklama and UrunAdi are overwritten only when the box is checked. In StokHareketleri, only rows with a non-null CariHareketID should get the new description. A compile after the rename is the main guard against a use that was missed.